During the phasing-teaching cutscene, the NPC's turn toward its look-at angle runs at the wrong speed. It uses the physics step instead of the frame time. If the look-at angle changes mid-turn, the NPC keeps heading for the old target. The NPC should turn smoothly at its configured turn speed toward the current target.

The turning coroutine computes rotationEnd once from m_currLookAtAngle. It then loops, calling Quaternion.RotateTowards with a step of m_charMove.m_turnSpeed times Time.fixedDeltaTime, and yields after each step until the rotation equals the target. Yielding 0 resumes the coroutine every rendered frame, not every physics step. So scaling by fixedDeltaTime makes the turn speed depend on frame rate, fast at high FPS and slow at low FPS. I switch the step to Time.deltaTime, which matches how often the loop actually runs. I keep the per-frame yield rather than moving to WaitForFixedUpdate, because this is plain transform rotation and needs no physics timing.

The second problem is that rotationEnd is never refreshed. If something updates m_currLookAtAngle while the NPC is turning, the loop finishes on the stale angle. I recompute rotationEnd after each yield so that both the loop condition and the next step chase the latest angle. The exit still relies on Unity's approximate quaternion equality, which RotateTowards reaches once the remaining angle is within a step. If the angle keeps changing every frame, the turn simply keeps going, which seems acceptable. I still need to check what writes m_currLookAtAngle. A test should show the turn taking about the same time at different frame rates, and that changing the angle mid-turn ends with the NPC facing the new angle and m_bIsTurning cleared.